The chart totalling code has redundant casts. The loops that sum the `double[]` arrays from `arrFinalData1` and `arrFinalData2` cast each element to `double` even though it is already a `double`. This noise makes the summing logic harder to read. The casts should go and the totals should stay exactly the same.

In this file there are four loops that pull a `double[]` out of `arrFinalData1` or `arrFinalData2`. Each one iterates it with `foreach (double ...)`. Each then writes `(double)v` or `(double)num` into `value1` before adding it to `vTotal1`, `vTotal2`, `valuesTotWhoHave` or `valuesTotGenerals`. The loop variable is already typed `double`, so the cast is an identity conversion. It changes nothing at runtime. I keep the `(double[])` casts on the array lookups, because those are real unboxing or reference casts from the untyped collections. The same cleanup is being applied to similar casts across the other chart files, so this file follows that pattern.

I could also fold `value1` away and add the loop variable directly. I keep the temporary so that only the cast changes and the lines stay easy to compare. There are no edge cases, since the arithmetic is bit-for-bit identical. A test only needs to pin down that the four totals come out unchanged for a known pair of data sets.